The installment (Aghsat) repository's list method returns every master record from the database and ignores the search text, payment type and status the caller passes in. Searches and filters in the installments list show unfiltered results. They should narrow the list as requested.

Right now the method calls `context.AghsatM?.ToList()` and maps the whole table through `MapFromDatabase.MapListAsync`. The `search`, `pardakhtType` and `status` parameters are never used, and the load is synchronous even though `token` is available. I plan to build an `IQueryable` from `AghsatM`. I'll normalise the search text with `FixString` and split it with `SplitString`; that needs the `PacketParser` namespace imported. Each non-empty word adds an `EF.Functions.Like` on `Description`, so all words must match. I'll add a `TypePardakht` filter only when `pardakhtType` is nonzero, then load with `ToListAsync(token)`. A null search yields no word filters.

`Status` is not a mapped column, so EF cannot translate it. I'll apply the status filter after loading, in memory, and skip it when `status` is null. I'll leave a comment saying why. Tests should cover multi-word searches matching only descriptions that contain every word, `pardakhtType` 0 returning all types, and a null versus a specific status.